The theme-selection tests run their check in a separate app domain that has its own test config file. On Mono they do not pick up that file, so the reported current theme comes from the site's web.config and the tests fail or give wrong results. The tests should read only the config file they write for each case, so they give the same result on Mono as elsewhere.

Right now `CurrentTheme()` builds a `Context` from a real `HttpContext` made from an `HttpRequest` for "MainForm.wgx" and an `HttpResponse` over `TextWriter.Null`. Under Mono, once an `HttpContext` exists, configuration lookups go through the web configuration system. That means the site's web.config is read instead of the config file `CurrentThemeWhenSelected` writes and assigns to the domain. So the `Themes Selected` value in the test file is ignored. `CurrentTheme` only needs configuration, not the request, so I can skip the `HttpContext` completely. I'll get a `Context` from `FormatterServices.GetUninitializedObject`. That means swapping `System.Web` for `System.Runtime.Serialization`. This only works if the `CurrentTheme` property does not touch fields the constructor would normally set. That still needs a look in `Context`. I'll also leave a comment explaining why no `HttpContext` is created, so nobody puts it back.

There is a second issue. `Path.GetTempFileName()` returns a ".tmp" name, and config loading probably expects a ".config" extension. So I'll build the name from the temp path plus a GUID plus ".config". The tests should check that each selected theme name comes back together with its expected instance type.